Opening a survey's pictures can crash when a stored device image group has no survey GUID, and a group with a blank GUID is left orphaned while a fresh empty group is created beside it. Pictures already held in that group then stop showing for the survey. The blank group should be reused and should take the survey's GUID.

The lookup filters DeviceImages with p.SurveyGUID.Equals(CurrentSurvey.Info.GUID). When a stored group with a null SurveyGUID is reached before any match, that call throws before the RDSAPID side of the condition is checked. When the match does succeed, through RDSAPID, on a group whose SurveyGUID is blank, the code builds and adds a new LocalPictures. The blank group is left in place with its pictures. Because FirstOrDefault probably returns that same blank group again on the next load, duplicates likely pile up and the stored pictures stay unreachable.

I'll compare with == so a null on just one side gives false. Then I'll split the condition: create and add a new group only when nothing matches. If the found group has a blank GUID, I'll write CurrentSurvey.Info.GUID into it, which keeps its pictures. This also keeps the later !myLocalPictures.SurveyGUID.Equals(...) check from hitting a null. The same pattern shows up in the other pages, the sub-control, the helper classes and the download merge, and they all need the same treatment. A test should set up a group with a null SurveyGUID and a matching RDSAPID. It should confirm there is no exception, no new group is added, and the existing group now carries the survey's GUID.